The Central Manager WinUI forms still reference the legacy base form type in the toolbar designer setup, so the project does not build against the current app forms library. The toolbar's docking base type should point at the app's own base form so the form compiles and docks correctly.

Today this form's designer code sets ultraTB.DockWithinContainerBaseType to typeof(MELDADEX.RMSPOP.Forms.Base.FrmBase), a fully qualified reference to the old RMSPOP base form. The other list form in this namespace is already moving to MELDADEX.APP.Forms.frmBase through a FrmBase alias. That form also drops the RMSPOP qualification on rrListLayout. This form keeps the RMSPOP reference, so it is probably one of the places that still ties the Central Manager UI to the legacy assembly.

I want the same alias here, FrmBase = MELDADEX.APP.Forms.frmBase, and the designer line should use typeof(FrmBase). Using the alias rather than writing the full name inline keeps the designer line short, and it matches the sibling form. The alias goes above the namespace, next to the file's other usings. I still need to check that the form really derives from the APP frmBase. Otherwise the toolbar would not find its dock container at runtime. A test should open the form and confirm the ribbon docks and shows its application menu tool.